Under Mono, the tray behaviour of the main window breaks after the first use. When the window is minimised it goes to the tray. After it is restored from the tray icon, minimising it again does not bring the icon back. Also, the window can be sent straight back to the tray just after it has been restored. Minimise and restore should work reliably as many times as the user likes on Mono, as they do on Windows. Separately, when the silent update check gets no answer from the server, the failure should be logged instead of passing silently.

Today the main form makes one TrayIcon in its constructor and keeps it in a readonly field for the life of the window. ShowInTray(true) calls Display and hides the form. ShowInTray(false) calls trayIcon.Hide. OnFormClosed disposes the icon. OnResize sends the window to the tray whenever WindowState reads Minimized. On Mono this fails in two ways. First, a tray icon that has been hidden does not dock again, so the single shared instance cannot come back for a second stay. Second, WindowState still reads Minimized for a while after the tray has restored the window, so any resize during that time sends it straight back to the tray.

For the icon, I could try to revive the old instance, but Mono will not let a hidden icon dock again, so the only option is a fresh icon for each stay in the tray. The field stops being readonly and starts as null. Showing creates the icon when the field is null. Restoring only runs when an icon exists. In that case I clear the field first and then hide the icon. I cannot dispose it on the spot, because the restore is usually started by the icon's own click or menu handler, which is still on the stack. So I defer Dispose with BeginInvoke. Once the field can be null, OnFormClosed has to check for null before disposing. Restoring while nothing is in the tray becomes a no-op instead of touching a dead icon.

For the resize, I do not want to re-read WindowState later or add a timer. Instead I act only on the change into Minimized. A new lastWindowState field remembers the previous state, and the move to the tray happens only when the state becomes Minimized and the previous state was something else. Later Minimized readings after a restore then do nothing. One edge case needs a check: the field's default value is Normal, so a window that starts minimised still goes to the tray on its first resize.

In the update check, GetUpdateCheckData(true) returns null instead of throwing when the server does not answer. I split that case out and log "Update check failed: the update server gave no version." before returning. The other reasons to stay quiet stay as they are: the version is empty, not newer, or skipped. A test should start MainForm against a local update server and check that a newer version is offered and that an equal or skipped version is not. It should also check that the log contains no "Update check failed", so this new message never appears when the server answers.